In the glossary window, when I type text to filter the words and then pick a language in the toolbar's language box, the word list probably stops respecting the typed text. The list should show only the words of that language that still match the text.

The glossary test loads two words, filters with SetFilter("hou"), and checks that the ELListBox holds one item. It never touches the language box, so it does not cover the case where the language changes after the filter is set. My guess is that the language selection handler in frmGlossary refills the list from every word of the chosen language and drops the current filter text. The fix likely belongs in that handler, or in a shared refill that applies both the language and the text, rather than in a separate second filter pass. I still need to look at that code.

The test needs a language to pick. I add an AS.LangItem with Id 2 to Global.SpravLangs before opening the form, so the combo box has an entry that matches the loaded words' Lang_Id 2. I find the ToolStripComboBox as "toolStripComboBox1" on the form's ToolStrip and select the ELComboBoxItem with Id 2, which needs System.Linq. Then I check that the list still holds one item. Since SpravLangs is global, I remove the added language right after selecting it, so other tests don't see it.